In the built AI battle panel, only the opponent list and the booster popup's check and start buttons work. Several other controls do nothing when clicked:

- the booster popup's close button;
- the right-hand score and rewards icons on each tab;
- the rank and join tabs inside the rewards pane;
- the barracks button;
- the opponent list's refresh, with its countdown label;
- the record tab's attack and defence icons and its time sort.

These should behave as the panel's handlers expect, so a player can close the boosters, switch the right side, refresh opponents (free, then for cash), and sort defences by time in both directions.

Right now the scene builder for the AI panel links the booster popup's two checks and its start button to the AiBattle object, and then stops. The fields that AiBattle's right-side and record handlers read are left unassigned: inner_myscore, inner_result, inner_pet, the btn_user_/btn_rank_/btn_battle_ icon sprites, btn_result_rank/join, inner_result_rank/join, label_refreshtime, btn_battle_attack/shield and the battlelist sort icon and label. Their buttons also send nothing. So clicking icon_result or btn_sort either does nothing or runs into a null field. The booster popup also has no way to close it.

I'll keep the booster method small by having it send CloseBooster and then hand off to a new AiRightSide. AiRightSide first wires the three inner panes through Part. Then, for each of the three rootback tabs, it wires icon_score and icon_result to ChangeRightMenu and stores each sprite under its handler's field name. The battle tab has no result icon, so its second name is null and gets skipped. I could search for the icons by name globally, but each tab has its own icon_score, so I look them up through rootback[i]. The rank and join tabs under inner_result go to ChangeRight_Result, along with their panes. btn_solidier goes to GoSolidier, and rootback[0]'s btn_refresh goes to ClickFriendRefresh, with label_refreshtime stored. On the record tab, icon_list_attack and icon_list_shield go to ChangeBattleList, and btn_sort goes to ClickBattleSortType, with its child icon and label stored.

The refresh path opens the message popup and relies on its blue button. AiBattle.StartFreeRefresh probably closes the popup through that button's parent. So the menu scene also needs popup_window_btn_blue built as a child of popup_window and stored on the menu manager. I handle that alongside this work.

A test should:

- seed two defences an hour apart;
- switch the right side between score and result, and within the result pane between rank and join, checking which panes are active;
- press refresh and check text 435, confirm, and see ai_usertime change;
- press refresh again and check text 190, then watch cash fall to 90;
- open the record, pick the shield list, and sort twice, checking the rows' y positions flip between 0 and -100 and the label reads 717 then 718;
- open the boosters and close them;
- press the barracks button.